The number of stages per theme page, 30, is hard-coded in several places in the stage map code. These include friend portrait placement, the player's own portrait placement, the scroll-to-stage calculation, and the way stage button groups build and number their buttons. These copies have to agree, or portraits land on the wrong button, the scroll goes to the wrong spot, or newPos is indexed out of range. I want the page size to live in one shared place, so that changing it cannot leave these spots out of sync.

Today the stage map assumes 30 stages per theme page in several places. In StageScene, friend portraits and the player's own buttonPortrait are placed at newPos[(stage - 1) % 30], shifted by (stage - 1) / 30 * 1750 on x and raised 46. The scroll helper reads newPos[stage % 30].x and adds (stage / 30) * 1750. In StageButtonGroup, the setup loop instantiates 30 buttons, and SetGroupIndex numbers them as positionIndex * 30 + (i + 1). The comment in that group code already warns that the count must match both the per-group stride and the length of newPos, or indexing fails. Nothing enforces that rule. It lives only in matching literals.

I want to replace every one of these literals with Define.STAGE_PER_THEME, which keeps the value at 30. I am not adding a local constant in each class or reading newPos.Length. Per-class constants would bring back the same drift across files. Tying the value to newPos would only cover the scene side and not the button group. The 1750 page width, the 875 half-page offset, the 46 raise and the 52500 scroll total stay literal on purpose. They describe layout, not stage count. I am keeping the behaviour identical and only moving where the count is defined.

Edge cases are unchanged. Stage numbers are 1-based for portraits, hence the minus one. The scroll helper takes a 0-based index, as its comment's example shows with index 45 mapping to newPos[15]. Integer division still picks the page. The newPos array in StageButtonPosition still needs a look to confirm its length matches the constant. The comments that say 30 should probably point to the shared constant. A test should pin that stage 31 maps to newPos[0] with a 1750 x offset, and stage 65 to newPos[4] with a 3500 offset. It should also check that the buttons in group n are numbered n * 30 + 1 through n * 30 + 30.